The switch in the UDE model's switch utility dispatches on bare integer classifier IDs (0 through 6) for UDE, Function, FunctionParameter, Procedure, ProcedureParameter, UDEParameter and Trigger. Nothing in those labels says which model class each one means, and if the package ever renumbers its classifiers the switch would silently call the wrong case method. The dispatch should be readable and tied to the package's own classifier identifiers, so it stays correct when the model changes. The behavior for today's IDs should not change.

The switch in the util namespace takes a classifierID and, for each case, casts theEObject to a model type and calls the matching caseX method, for example caseUDE or caseTrigger. Right now the labels are the literals 0 to 6, and only the cast and call inside each block tell you which classifier a number belongs to. That is fragile. The numbers are the package's classifier IDs repeated by hand, so if the package metadata assigns them differently, the cast could throw or the wrong handler could run.

I want each label to refer to the ID the package itself declares: UdePackage.UDE, FUNCTION, FUNCTION_PARAMETER, PROCEDURE, PROCEDURE_PARAMETER, UDE_PARAMETER and TRIGGER. A C# case label must be a compile-time constant, so these members have to be const ints and not static readonly fields. I still need to confirm that in UdePackage. I also need to confirm their values match the current literals in the same order, so nothing about dispatch actually changes.

I could have added a comment next to each number, but a comment does not stay in sync with the package, and a constant reference does. The bodies of the cases, including any fallback to parent-type case methods, stay exactly as they are. A test should pass one instance of each of the seven types through the switch and check that the matching caseX method is reached.